The comments above the disabled `#if false` blocks in the MainWindow partial-class files point to where the live code now sits, but they do so with numbered references such as "MainWindow.6", "MainWindow.7", "MainWindow.8" and "MainWindow.4". Nobody can tell from those numbers which file is meant, so anyone reading a disabled block has to search to find the handler that replaced it. The comments should name the actual files the live code sits in, so the pointers can be followed at a glance.

This file holds several disabled blocks: the old NewMenuItem_Click loop, ConnectMenu_Click, the RTData branch of ConnectionAsyncTimer_Tick, the multichannel filling, and DashboardMenu_Click. Each sits behind `#if false`, and the comment on that line says where the live code went. The live paths appear to be ShowNewInstrumentWindow, ShowMultichannelWindow, the link probing, HandleViewDashboard, and the Connect and Open handlers. The comments cite them as "MainWindow.6", ".7" and ".8". Those numbers map to nothing a reader can open, so the references are effectively dead.

I want to replace each numeral with the real partial-file name. From the handlers the comments mention, .6 is the connection code (MainWindow.Connection.cs), .7 is the file handling (MainWindow.Files.cs) and .8 is startup (MainWindow.Startup.cs). Another file's pointer to .4's MainWindow_Closed becomes MainWindow.UploadResult.cs, and one to .6's HandleNewConnection becomes MainWindow.Connection.cs as well. I'm keeping the comment wording and only swapping the reference. The condition stays `#if false`, so compilation is untouched. I'm not deleting the dead blocks either. Whether they can go is a separate decision, and the comments still say which variant each block belongs to (IoModel, RTData, Communicator and so on).

The mapping has to be consistent in every file that uses these numerals, including ones I'm not editing here. I should search the whole project for "MainWindow." followed by a digit so none are left behind, and confirm each named file exists and actually contains the handler it cites. No behaviour changes, so there is nothing for a test to pin down beyond the build still succeeding.